The ad reward for "healthRecovery" works out maximum health with its own copy of the formula (100 plus 25 per endurance point). This is written out twice in the ads code. The value should come from a single definition on the saved data, so the heal stays correct if the formula changes.

In both reward paths, the healthRecovery case builds maxHealth inline. It calls ExpirienceToStats on SavedData.enduranceExpirience, multiplies by 25, adds 100, and then adds a third of the result to storyModeHealth. The same expression appears twice in this class. Probably it also appears wherever else max HP is needed. If the formula drifts in one place, the ad heal gives the wrong amount. I want both cases to ask the saved data for its max HP through a MaxHP() method instead. I'd rather do that than write a local helper inside AdsManager, because the value belongs to the player's stats, not to ads. MaxHP() has to be added to SavedData, and other callers of the inline formula still need a look.

The heal keeps its integer division by 3. The comment's example of 4 endurance points should still give 200 and a heal of 66. Nothing here caps storyModeHealth at the maximum, and I'm not changing that. A test should check that MaxHP() returns 100 + 25×stats for a few experience values. It should also check that a healthRecovery reward adds MaxHP()/3 in both reward paths.